The graph render contexts that draw OxyPlot output with Vectrocity no longer compile against the OxyPlot version the project now uses. Its ScreenPoint exposes its coordinates as capitalised, probably read-only, X and Y, and the lowercase x and y members the code relies on are gone. Because the dive graph and the other graph renderers sit in the same build, the whole graph module is blocked. The code needs to build again against the current ScreenPoint API, and lines, segments, polygons and rectangles must be drawn exactly as they are today.

This render context reads OxyPlot coordinates in four places. DrawLine turns each ScreenPoint into a Vector2 through point.x and point.y. The segmented-line method copies points[i].x and .y into the shared _unityLineSegmentedVector2S buffer. The polygon path adds _xOffSet and _yOffSet to point.x and point.y. DrawRectangle takes rectangle.Center.x and subtracts _instructionPackage.AnchoredPosition.X. All of these are reads of lowercase members that the current ScreenPoint no longer has, so the file stops compiling.

Here the fix is just a switch to X and Y. The file only reads ScreenPoint and never assigns to it, so the float casts, the offsets and the AnchoredPosition subtraction all stay as they are. I could add an extension or a wrapper that brings back lowercase x and y, but that would hide the library's API behind a local alias that has to be kept up forever. Renaming the accessors is smaller and clearer. I need to be careful not to touch the Unity-side members: _cacheRectLines[0].x and the Vector2 fields are Unity vectors and must stay lowercase. Only the reads from OxyPlot types change.

Other code needs more than a rename. The second Vectrocity render context gets the same accessor change in its line, segment, polygon, rectangle and text code. The converter in GraphRender, in ConvertRectToUnitySpaceRect and the two FlipPointVertical helpers, currently writes to _point1.x and point.y. With the new API those writes have to become new ScreenPoint values built from the old X or Y plus the new coordinate. Any other code that sets ScreenPoint fields probably needs the same treatment and still needs a look.

A test should show that behaviour is unchanged. DrawRectangle should still put both cached line ends at the rectangle's centre X minus the anchored position. The segmented path should still pair points, so five points give two segments. Polygon vertices should still carry the clip offsets. The vertical flip should still map y to the canvas or mask height minus y, with X left alone.